When the plugin's main PHP file can't be written, for example because of a bad path or a locked file, the failure is silently ignored. The build still zips the folder and reports success, which leaves users with a broken plugin archive that has no PHP file. The failure should be reported instead of producing that archive.

Today BuildMainFile wraps the whole FileStream/StreamWriter sequence in a try with an empty catch. Any IOException or access-denied error simply vanishes. Its own doc comment admits that BuildPlugIn then goes on to zip and report success with the PHP file missing. The cause is that catch block. I could keep it and return a bool, but then every caller has to remember to check that bool. Removing the catch lets the exception travel to BuildPlugIn, which is where the build decides what to report. I still need to look at BuildPlugIn to confirm it catches at that level and turns the error into a failure message instead of crashing. I'll also rewrite the summary comment to describe the new behaviour.

While I'm here, BuildZipFile never disposes its ZipFile, so I'll wrap it in a using block. That releases the zip's resources even when AddDirectory or Save throws. A test should point the output at an unwritable location and check that BuildPlugIn reports a failure and does not claim success.